The "ask for lives" purchase panel charges and grants the wrong item. When the player buys lives with gold, the price check and the purchase use the bee-sting item instead of lives. As a result, the player pays the sting price and receives stings instead of lives. Buying lives should check the life price and hand out lives.

Right now the purchase handler in AskLivesPurchasePanel compares PlayerGold against ConstantObj.GoldItemPrices indexed by (int)PlayerData.GoldItemType.Sting. It then calls BuyGoldItem with that same Sting type. So the panel for lives is tied to a different item in both places. The item tables are now laid out by ConstantObj.ItemIndexes, and Life is row 0. The comment there says life only uses sizes 0..1, with prices 2 and 9 gold. I'll index by (int)ConstantObj.ItemIndexes.Life in both places so the affordability check and the purchase agree.

BuyGoldItem needs to take an int index rather than the PlayerData.GoldItemType enum. That is probably its signature now, but I still need to check it and its other callers. The "not enough gold" path, which opens the gold purchase panel, should keep working as before. A test should pin three things: buying lives at a given _size deducts GoldItemPrices[0,_size] and adds lives, not stings; and too little gold opens the gold panel instead.